In WorldFlags, Get and Set keep the world state in a local named with a bare underscore. That reads like a discard, so it is unclear that the value is being used. The local should get a descriptive name so the flag lookup and update read plainly, with no change in behaviour.

Get and Set in WorldFlags both fetch the world's WorldState through _entities.World.As<WorldState>() and store it in a local called `_`. They then pass it to IndexOf and call GetFlags, SetFlags and AddFlags on it. In C#, a lone underscore usually means "I am discarding this." Here the value is read and written several times, so the name works against the reader. Renaming it to `state` makes clear that every flag read and write goes to that world state object. The same kind of naming cleanup is going on in neighbouring classes, for example `var` becoming `questVar`.

This is a pure rename. Every use inside Get and Set has to follow: the IndexOf calls, the GetFlags read in both methods, the SetFlags write and the AddFlags call. The name-length check, the return of 0 when IndexOf gives a negative index, and the OnChanged invocation all stay as they are. Nothing new needs testing. Any existing tests of Get and Set should still pass unchanged, and the build confirms no `_` reference was missed.